When one side of a compare comes from the CAD system, or the compare runs in EDMD mode, a board whose thickness is missing on that side (height 0) still gets reported as a height change. After an ECAD update, a built board can then be flagged as changed, and the user gets asked about a board change that never happened. A thickness that one side lacks should not count as a change. A real thickness difference between two boards that both carry one must still be reported.

In the board comparison, the height check runs with no condition: if Near(ba.Height, bb.Height) is false, HeightChanged is set. The rest of Compare already honours skipEmpty, which (per the doc comment) applies with edmdMode or aFromCAD and means a list that is empty on one side is not compared. The height check ignores that. A board read back from CAD probably carries no thickness, so it reads 0, and every compare against the ECAD board then reports HeightChanged. That sets bits, so the board is returned as changed even when nothing else differs.

I'll follow the same rule: when skipEmpty is set and either height is exactly 0, I skip the height comparison. I don't want to drop the height check in EDMD mode altogether, because a real thickness change between two boards that both have one must still come through. The doc comment needs to say that a missing outline or thickness is also left out. For tests, the model test should pass edmdMode through and assert that HeightChanged still comes back when both boards carry a height. The EDMD job test should check that a later R2 move is applied with the plain "The changes were applied." message.